The client search handlers in the dental chart view contain redundant double self-assignments, such as `lstClient = lstClient = CommonResource.GetAllClientsHasPatient(...)`, in the key-up paths and in the paste path. The same pattern shows up in the client education, client DDL and sender search handlers elsewhere in the Partial views. It does nothing useful, it reads like a typo, and it invites readers to suspect a hidden side effect. Each of these lookups should be a single plain assignment of the lookup result. Search, paste and backspace behaviour must stay exactly as they are today.

In the dental chart search handler, every branch that refreshes the client list follows the same steps. It creates a fresh `List<CommonModel>`, then writes `lstClient = lstClient = CommonResource.GetAllClientsHasPatient(itemsControl.Text, lstClient, ListEnums.ListType._ListDentalChart.ToString())`, and binds the result to `ItemsSource` if the count is non-zero. The paste path does the same with a local `i`. In C#, `a = a = expr` evaluates `expr` once and assigns it twice to the same variable. The inner assignment is a no-op, so there is no bug to fix, only noise that looks like a copy-paste slip.

The fix is to collapse each of these into one assignment. I considered going further. The `new List<CommonModel>()` passed into the call looks as if it might be unnecessary, but `GetAllClientsHasPatient` takes the list as a parameter and may populate or return it, so dropping the pre-allocation would change what gets passed. I'm keeping the existing `new List` and argument exactly as they are and only removing the doubled target. Collapsing the duplicated branches into one helper would also be tempting, but it widens the change beyond a cleanup, so I'm leaving the branch structure and conditions alone. That means the `Length > 2`, the `Key.Back` checks, and the count comparisons all stay as they are.

The other Partial views carry the same pattern and need the same treatment. The client education handler calls `GetAllClientsHasPatient` with `"_ClientEducation"` and `default(Guid)`, and its paste path uses `lstPaste`. Two other handlers call `GetAllClientsForDDL`, with `lstCommonModel` and `tempLstPP` in their paste paths. Any further occurrences in the project probably follow the same shape and are worth a search for the `x = x =` form. The dental chart paste comment still holds: results go to a local list rather than `lstClient`, so the backspace logic keeps working from the list built while typing.

Since the behaviour is unchanged, a test should confirm it. Typing three or more characters should populate the combo's `ItemsSource` from the lookup. Backspace should keep its existing handling. Pasting text should set the items source from a separate list without replacing `lstClient`. Apart from that, a successful build and a quick manual check of each search box is sufficient.